When the input lines for the maximum outer loop include two shapes that cross each other, such as two rectangles forming a plus, the loop walk cannot turn at the crossings. It should return the combined outline of both shapes, 12 edges for the plus case.

Right now the routine builds a list of cut points, `ends`, from only the endpoints of every line. Each line is then split wherever one of those points lies on it. That handles T-junctions, where one line ends on another, but two lines that cross in their interiors are never split. The walk has no vertex at the crossing, so it cannot turn onto the other shape's edge. I will also add to `ends` the point of every pairwise `Intersect` that returns `SetComparisonResult.Overlap`. With that, the existing splitting step and the walk can work unchanged.

I am reusing the existing cut mechanism rather than splitting lines separately, because it already handles dedup and on-line checks. Edge cases to consider:
- Pairing a line with itself probably does not return Overlap with a single-point result, but that should be confirmed.
- Collinear overlaps may report Overlap with other data and still need a look.
- Points that already exist as endpoints should be harmless duplicates.

The test is a plus built from two crossing rectangles, and `MakeSrcMaxLoop` should return 12 edges.